Two controls carry the same three view-state overrides, which save and load their message list alongside the base state. Each is spread over many lines for trivial plumbing. I want them compact and readable at a glance, with behaviour unchanged. The overlapping edit-row tests should be merged.

Both controls override TrackViewState, SaveViewState and LoadViewState for one reason, and the comment above them gives it: the list held in ViewState cannot be serialized on its own. So each method calls the base implementation and forwards to MessageList through IStateManager. The saved state is a Pair whose First is the base state and whose Second is the list's state. The code is correct but takes many lines for very little, and it appears twice. I can write each override on one line and shorten the parameter to s, keeping the same calls in the same order. Pulling the code into a shared base would remove the duplication, but it means changing what both controls inherit from, which still needs a look. The compact form is the smaller step and changes nothing at runtime.

The tests have the same kind of overlap. One test enters edit mode on row 1, then posts the typed text. A second test does the same but clicks row 0 before posting. I can fold them into one test. It edits row 1, clicks row 0 and posts with gSR set to 0. It then checks that row 0 still holds "r0", that row 1 now holds "typed", and that EditRow ends at -1. This pins down that a click on another row during an edit does not move the edit to that row.